Underwater swimming is much too fast. Forward speed grows with the square of the animal's moveSpeed, so a creature set to 3 swims at about 9 instead of 3. A bot that is told to look at its target can also crash when it has no target. Forward swim speed should match the configured moveSpeed, and bots without a target should simply not turn.

In the swim update, currentSwimSpeed is lerped toward moveSpeed times moveDirection.z, so moveSpeed is already in it. The forward vector then multiplies by moveSpeed again, and the existing comment admits the result is squared. The vertical component uses moveSpeed only once, so the two axes don't even agree. The fix is to drop the extra factor from the forward term. I shouldn't rescale moveSpeed values in the data instead, because that would also change vertical speed. The surf variant has the same doubled factor and needs the same fix. The comment should now say the speed approaches 3 at moveSpeed 3.

The bot-facing condition is `mustLookOnTarget && TargetReached || target != null && distance<1`. Because of operator precedence, the first branch can pass with a null target, and the body then reads target.position. I'll check for a null target once and put it ahead of both alternatives. The fly ability has the same first branch and needs the null check too.

The tests should measure distance swum over a fixed time while holding forward, on the surface and while diving. The ranges should be near moveSpeed per second, not its square. The timing for the bank stop will probably need to be lengthened to match the slower speed.